The soldier AI script is hard to read because several names say the wrong thing. The method that mirrors the sprite horizontally, by negating scale.x, is called FlipY. The once-only flag that lets a dead unit release one queued comrade is called isA. Variables in the collision handlers and in the sky-target check are all called temp, and one region label has a stray "307" on it. Whoever maintains the lane-queue logic has to reverse-engineer these names each time. The names should describe what the code does, and game behaviour must stay exactly as it is.

The behaviour in this class is sound, but the names work against anyone who reads it. The helper that flips the sprite builds a new scale of (-anim.scale.x, 1, 1). Its own summary says it mirrors horizontally. Yet it is called FlipY, and every facing branch in the turn, attack, idle and walk paths calls it after checking anim.scale.x against 1 or -1. A reader who sees FlipY next to a scale.x check has every reason to suspect a bug that is not there. I am renaming it FlipX and updating every call site, so the name, the summary and the checks all agree.

The boolean isA is worse. It is initialised to true. It is consulted in two places: the archer branch gated on IsDied(), and the melee branch gated on state == SoldiersState.DIED. In both, it is cleared right after a dead unit sets a same-type, same-lane comrade behind it back to walking. The comment above the archer branch already has to explain that "isA makes the release happen only once". I am calling it canReleaseComrade and keeping the same polarity, so each condition reads as it is meant. I considered inverting it to something like hasReleasedComrade, but that would mean touching the initialiser and both conditions. This is a pure readability change, and I do not want a logic flip slipped into it.

The local variables named temp in the trigger handlers hold the other soldier's SoldiersAI2d. Both the stop-behind-a-living-comrade checks and the release checks use them, so comrade fits all four. In IsSkyTargetDied the temp holds an EnemyAI2d, which is then stored into skyTargetAI, so enemyAI is the natural name. The region label "Arrow Man Special307" loses its trailing digits. I am not touching the static angles, the direction constants or any of the comparisons. In particular, the exact float equality on transform.position.z for lane matching and the x ordering checks stay exactly as they are.

The main risk with renames in a Unity script is references by string. FlipY has no access modifier, so it is private, but something could still reach it through SendMessage, Invoke or an animation event. I need to search the project and any animation assets for the old name before I call this safe to rename. isA is a private field with no SerializeField attribute, so Unity probably does not serialize it, and no scene data should depend on it. I will still check that nothing else refers to it. The renamed locals cannot leak outside their methods.

The same cleanup is going into the boss script. There, num becomes fireRainNum, and its doc comment is updated to match. Two AsyncOperation locals that are assigned and never read are dropped in favour of bare calls. A copy of the boss position built field by field is replaced with a direct read of boss.transform.position, which is a value type, so the result is the same. These changes are independent of the soldier class but share the same goal, so it makes sense to do them together.

Because nothing should change at runtime, a test should pin down the existing behaviour and not any new behaviour. When a dead archer and a dead melee unit are each in contact with queued same-type comrades behind them in the same lane, exactly one comrade should be released and set from IDLE to WALK. A comrade held by the stop line should never be released. FlipX should negate scale.x and set Y and Z to 1, and the facing in each animation state should match what it was before the rename. The project also needs to compile cleanly, which shows that no call site was missed.